The URM UI tests cover the settings groups unevenly. Only the current-loop and frequency-output groups are changed, written and then checked by matching log text. The pulse, logic, display and service groups are only read, and the ultrasound-signal parameters are never written. Nothing checks that what comes back from the device equals what was entered, whether in fields, check boxes or choice lists. The "standard settings" save/load of the ultrasound signal is untested, and so is reading the error journal. Every settings group should get a full change–write–read-back round trip, and these extra features need coverage too.

Right now there are two kinds of settings test. OutputSettingsAreWrittenAndReadBack covers only the current loop and the frequency output. It reads, types values into the editable TextBoxes, sets the first ComboBox to index 1 and writes. It then expects the device to offer a restart, reconnects and reads again. To confirm the values it matches a regex over the log and checks that the combo is back at index 1. SettingsGroupIsReadFromTheDevice covers pulse, logic, display and service, and checks only that a read unlocks "Записать". So most groups never have a write verified, check boxes are never touched, and the log-text regex is fragile. It already needs "[.,0]*" to cope with decimal formatting, and it says nothing about whether the fields themselves hold the values.

I want to merge these into one data-driven theory over seven groups, including UrmUltrasoundSignalControl, which also derives from UrmOutputSettingsControl. Each row gives the typed values and a flag saying whether the device offers a reboot after the write. Some groups reboot and some don't, so after the write I wait for either "Прибор перезагружается. Связь разорвана." or plain "записан". I look only at the log after a mark, so earlier entries can't give a false pass. The logic-output group has no text fields and an empty value string, so the split has to use RemoveEmptyEntries. I also assert that the number of values equals the number of editable boxes, so a layout change fails loudly and doesn't silently zip short. A group may have no ComboBox, so FirstOrDefault handles that, and the final assertion compares against -1 when there is none.

For verification I compare the controls directly instead of the log. Before reading back I clear every box, uncheck every CheckBox and deselect the combo, so a stale UI value can't pass as a read value. After reading I compare the numbers through a small Number helper. It swaps a comma for a point, parses with the invariant culture and rounds to 4 places. That way "25" and "25,0" compare equal whatever the locale or the device's formatting. Each check box is flipped, its new state recorded, and the state compared after the read. I also keep the assertion that "Записать" is disabled before the first read, since the old read-only test was the one protecting it. Instead of clicking by text I hold the read and write buttons directly, because after a reconnect I have to wait on read.Enabled.

The ultrasound test is renamed, because the "Считать" step at the start is no longer its focus. It still searches and zero-calibrates. Then it reads, saves the current settings as standard, writes threshold 45, loads the standard back and asserts that the first editable box shows its earlier value. The "Стандартные настройки" button opens a ContextMenuStrip. I need a helper that gets the private _standardMenu field by reflection, clicks the button, asserts the menu is visible and runs PerformClick on the named item. Reflection is awkward, but the menu isn't reachable through the control tree.

The journals test gains a "Считать ошибки" step that expects two records. The fake device probably needs two error records and support for standard save/load, and each group's log messages must include "записан" when it doesn't reboot. Those need a check in the simulator and in the controls.

The tests should pin down several things. The write stays locked before a read. Every field, check box and choice round-trips through the device, across a reconnect when there is a reboot. Loading the standard settings restores the saved values, and the error journal reads its records.